The source image sequence item under the image directory record does not agree with the shared DICOM element API. It refers to requirement levels and duplicate-handling options (Unsupported, Mandatory, Conditional, ThrowIfDup) that the shared enums probably do not define, and sibling directory-record classes each use their own different names. So the code likely fails to build. The item should use the library's actual requirement and duplicate-handling vocabulary. Writing behaviour must stay the same: optional elements are written only when they hold values, and a repeated tag in the target item is still an error.

Right now the constructor marks the referenced frame number, segment number, spatial locations preserved and patient orientation elements as Mandatories.Conditional. DoWrite follows one pattern for every element. It skips the element when its level is Mandatories.Unsupported. It writes it when the level is Mandatories.Mandatory or the element has at least one value. The add call passes Sequence.DupFlag.ThrowIfDup, which the comment says makes a duplicate tag in the target message throw. The purpose-of-reference code sequence uses the same checks but goes through its collection's own Write.

The trouble is naming, not logic. The other directory-record classes say the same things in different words: Unknown, Type3 and Unset for "never write"; Type1 and Mandatory for "write even if empty"; CopyRef, DuplicateCheck and Reject for duplicate handling. They cannot all match the enums that Sequence and the element types actually expose. Probably none of them do, so I need to line this file up with the vocabulary the library really uses: DontSend, ReqEmpty, Optional and Req on Mandatories, and Error and Replace on DupFlag. I still need to check the enum definitions to confirm these names.

The mapping follows the meaning of each level. "Never written" becomes DontSend, and "written even when empty" becomes ReqEmpty. The four conditional elements become Optional. DoWrite only compares against DontSend and ReqEmpty, so any other level gives "write only when it has values", which is what the constructor comment describes. For duplicates I use DupFlag.Error, not Replace. The current comment says a repeat tag must throw, and Replace would quietly overwrite an element. That is a behaviour change I don't want here, even though one sibling maps its by-reference flag to Replace. I considered adding aliases to the enums so every old spelling still compiles. I reject that because it keeps several names for one meaning, and the confusion would just come back.

On edge cases: an element at ReqEmpty with no values is still written empty. An element at DontSend is skipped even if it has values. The four optional elements are skipped while empty, as they are now. The UID elements' levels are set elsewhere in the class, so I should check they don't still use one of the old names. The purpose-of-reference collection's own default level lives in its class, and it needs the same treatment that the sibling collections get. There they move from Conditional to Unspecified. For DoWrite, that choice acts the same as Optional.

The rename has to cover every generated record class together, because they share the same enums. That means the patient, series request-attributes and referenced-instance sequences, plus any others that use the old names, and the LogLevel.ERROR spelling in the series dump code. The comments in this file still mention ThrowIfDup and Mandatory, and they may deserve a look so they match the new names.

A test should build an item with default levels and call DoWrite on a fresh Sequence. It should check that the four optional elements are absent while empty and present once given values. It should check that an element raised to ReqEmpty is written with no value and that one set to DontSend is never written. Finally, calling DoWrite a second time into the same Sequence should raise an error rather than replace or duplicate the tag.